The on/off switch for the second PiShock account doesn't survive a restart. I turn it on, close the app, and it comes back off, even though the rest of the PiShock and OpenShock setup loads fine. The OBS on/off switch has a similar problem: it needs to come back exactly as it was saved, because when it is off the app should not try to auto-connect to OBS at start-up. Both switches should reload reliably, so streamers don't have to re-enable a device or integration every session.

LoadSettings calls SettingsService.Load once and then assigns values in named groups through Load("…", …). The PiShock group sets PiShockUsbEnabled, PiShockUsbPort, OpenShockEnabled and OpenShockServer, but it never touches the second account's switch. Whatever is saved for it, the property keeps its field default, which is false. The fix is to assign PiShock2Enabled from settings.PiShock2Enabled in that same group. I still need to confirm that the save path writes this value, because if it doesn't, the round trip breaks on the other side.

For OBS, the loader assigns settings.ObsEnabled to a view-model property. I'm putting the switch in this partial as IsObsEnabled, with a doc comment saying that off skips the start-up auto-connect. The settings model keeps the name ObsEnabled, so only the view-model side changes. The rename means every binding, the save mapping and the auto-connect check that read the old property still have to be found and updated. Those probably live in other partials and in XAML.

I'm also gathering the settings-backed state that the loader assigns into this partial: the fields and properties for PiShock, OpenShock, OBS, cooldown and Rage Mode, plus the panic hotkey and the global gift catalog flag. Each one then sits next to the code that restores it. The setters do their normalising themselves. CooldownSeconds and RageModeGiftId floor at 0, RageModePeakIntensity is clamped to 1–100, a blank PiShockUsbPort becomes PiShockSerialService.AutoPort, OpenShockServer goes through OpenShockService.NormalizeServer, and PiShockUsername2 goes through NormalizePiShockUsername. Values read from an older or hand-edited file get tidied the same way as values typed into the UI. I'm also pulling the long TTS and Emoji Hunt assignment runs into ApplyTtsSettings and ApplyEmojiHuntSettings so LoadSettings stays readable.

The USB setters change the running PiShock link through ApplyPiShockUsbSetting, which calls Start with the port or calls Stop. During a settings apply I don't want the enable flag and the port each restarting the link in turn. So the side effect only runs when _isApplyingSettings is false, and I need to check that the loader applies the USB state once after the batch. RageModeTargetDevice refreshes the three rage shocker lists whenever its value changes. That can happen before the shocker list is loaded, so RefreshRageShockerChoices has to tolerate an empty list and null exclusion lists. Slots 2 and 3 already handle the nulls with ??=.

There are a couple of edge cases in the TTS helper. The voice category falls back to TtsCategories[0] when no entry's UseCases matches the saved value, which assumes the category list is never empty. _ttsModelChosen is written straight to the field and bypasses any setter. The Rage Mode 3 config defaults its pattern to "Random Chaos", slot 1 defaults to "Sustained Max", and the slot 1 target device defaults to "All". These matter for users who have no saved Rage Mode settings yet.

Tests should cover these round trips. Saving with the second PiShock switch on and loading again should give true. The same goes for the OBS switch in both states, and with it off, nothing should try to connect at start-up. Applying settings should leave the USB link alone until the apply finishes. Out-of-range inputs should be clamped: a peak intensity of 0 or 150, a negative cooldown, and a whitespace port that should become the auto port.